The property setters in this ActiveX wrapper cast `value` before handing it to the underlying control, for example `(object)value`, `(string)value` and `(int)value`, even though the value already has a type the control property accepts. The casts add noise and suggest a conversion that does not happen. They also make the wrapper read differently from the neighbouring wrapper classes that are being tidied in the same pass. I want these setters to assign the value directly, with behaviour exactly as it is now: the same forwarding to the control, and the same exception when the control is not created.

Each setter here follows one pattern. If `ocx` is null, it throws `AxHost.InvalidActiveXStateException` with the property name and `AxHost.ActiveXInvokeKind.PropertySet`. Otherwise it assigns to the matching property on `ocx`, and on the way it casts `value`. The image setters cast to `object`: `NormalImage`, `MouseOverImage`, `MouseDownImage`, `DisabledImage`, and the eight left/right end-cap images across the normal, mouse-over, mouse-down and disabled states. `toolTip` casts to `string`. `EnableButton` and `FocusRectforShaded` cast to `int`. None of these casts narrows or reinterprets anything. They restate a type the assignment would reach anyway.

Before I drop them, I need to know whether each cast is an identity or widening conversion or a real explicit one. If a wrapper property were declared with a type that converts to the control's type only explicitly, removing the cast would stop the code compiling. It would not silently change behaviour. The compiler is therefore the check. Wherever the bare assignment compiles, the implicit conversion it uses produces the same result the explicit cast did. For `object` targets, a value type is boxed in both cases and a reference is passed through unchanged in both. For `string` and `int`, an implicit conversion exists only where it agrees with the explicit one. I expect the declared types of these wrapper properties already match the control's property types, so each removed cast was an identity conversion.

I prefer this to the alternatives the code might suggest. One is to keep the casts "for clarity". But the casts imply a conversion that does not happen, which a reader then has to check. Another is to change the wrapper properties' declared types. That would alter the public surface of the control and is out of scope. The aim is purely cosmetic, with identical runtime behaviour.

The null check and the exception text must stay exactly as they are. Callers, and possibly designer code, rely on the exception carrying the property name and the PropertySet kind, and none of that is touched. The getters are also left as they are. Their conversions go the other direction and deserve their own look before anyone edits them.

The same tidy-up runs through sibling wrappers in this namespace. The four-button control drops its `(uint)` cast around `GetOleColorFromColor` in the colour setters, and renames its event field from `am` to `navigationRequestedEventHandler`. The picture box renames its event backing fields to names like `rightMouseDownEventHandler`. Those are separate edits, but I want this file to match their style. In this file I should also scan for any other setter that still wraps `value` in a redundant cast, so the file ends up consistent rather than half-converted.

For verification, a clean build is the main guard, since any cast that was not redundant will show up as a compile error. Beyond that, a test should pin down two things. First, setting each of these properties on a created control forwards the same value, so reading it back from the control returns what was set, including a null image and an empty tooltip string. Second, setting any of them before the control handle exists still throws `InvalidActiveXStateException` with the right property name.